Three Android view behaviours that traders rely on have no automated coverage. A horizontal items list should show a replaced entry at its original position when one item in the bound collection is swapped for another. The money slider should place its thumb halfway along when the value is halfway between a minimum of zero and the maximum. In rendered HTML, a bold inline span inside nested block elements should bold only its own words and leave the following text plain. Without tests, any of these could quietly regress. Device-side tests should lock each behaviour in place.

The existing binding test class already runs device-side checks and has an `OnMainLooper` helper. That makes it the natural home, because `HorizontalItemsControl` and `MoneySliderWithMinValue` are Android views and have to be built on the UI thread. I create the view inside the looper callback and do the assertions after the await. The HTML conversion through `HtmlDroidConverter.ConvertHtmlToSpannedText` touches no views, so that test can stay synchronous. No production code needs to change. I am pinning down what these components should do, so the only edits are three new tests and new usings for `ObservableCollection`, LINQ, `Android.Text`, `Android.Text.Style` and the two controls namespaces.

For the items control, the interesting case is a replace, not an add or a remove. A collection-changed handler can easily handle the old item as a removal and then append the new item at the end. So I replace the middle element of a three-item `ObservableCollection`, and check the exact order of the `TextView` children in `ItemsPanel`. I set a simple view factory so each child's text mirrors its item, which keeps the assertion readable. For the slider, I use a minimum of zero, a maximum of 1000 and a value of 500. The underlying progress scale is probably 0–5000, so halfway should read as a `Progress` of 2500. I want the test to catch any off-by-minimum or scaling error in the value-to-progress mapping for the plain zero-based case. Non-zero minimums would need their own cases later.

For the HTML case, I wrap the styled span in `section` and `p` so block handling is exercised too. I first assert that the plain text is exactly "Buy now", with no stray leading or trailing line breaks from the block elements. Then I require exactly one `StyleSpan` and check that it covers offsets 0 to 3. That catches a span that leaks over " now" or runs to the end of the paragraph, and it also catches duplicated spans.